The generated interface properties for particle material impact models, and similar node-list properties elsewhere, call the scoped node list constructor and the node conversion helper with named arguments that no longer match those members. The names also differ from file to file: some use readOnly with scopeName, others isReadOnly with propertyName. These properties should compile against the current helper signatures and use one consistent set of argument names. Each property must keep behaving as it does now: null handling, a fresh view on every read, and whole-list replacement on assignment.

Both MaterialImpacts properties are pass-throughs, one on the generic members interface and one on IPlugParticleMaterialImpactModel. The getter returns null when the underlying CPlugParticleMaterialImpactModel.MaterialImpacts is null. Otherwise it builds a new ScopedNodeList over GetMaterialImpactsInterfaceReferences, passing readOnly and scopeName as named arguments. The setter turns the incoming items into nodes with NodeInterfaceReferences.ToNodes, also passing readOnly, and wraps them in a new NodeRefList. A null value clears the list.

The ScopedNodeList constructor now takes a boolean named original and a name parameter called propertyName, and ToNodes takes only the boolean original. Named arguments bind by parameter name, so readOnly and scopeName no longer resolve and the file does not build. The other generated interfaces have the same problem, and they were not even consistent with each other: IPlugTree and IPlugTreeLightTMSX used isReadOnly with propertyName. I will rename the arguments to original and propertyName everywhere, so every call site uses one spelling.

I am only renaming arguments and not switching to positional ones. Named arguments keep each boolean readable at the call site and will catch any future rename at compile time. Each call keeps its existing value. Here the getter passes false and the setter passes true. That is the reverse of the sibling properties such as PolyLines, LegacyCustomShaders and ParticleEmitterSubModels, where the getter passes true and the setter passes false. The comments in this file do not describe the getter's view as read-only. I am leaving those values as they are so this stays a pure rename. Whether this property's flags are correct needs a separate look.

There are further generated files with the same calls, and every one needs the same edit. The generator's template probably needs it too, so regeneration does not bring the old names back; that still needs checking. A test should confirm the project compiles. For MaterialImpacts it should also confirm four things: the getter returns null when the node list is null, two reads return distinct view objects with the same contents, assigning null clears the list, and assigning a sequence stores the same nodes in order. A further check should confirm that each property's view still behaves as before with respect to writes through it.